The editor test does not cover what happens to a timetable stop that has no station yet when platforms are removed. Adding a stop in the detail panel and then deleting platforms should leave that stop in place, and the train's remaining scheduled visit should end up with no station. The test should pin this down so a regression in platform removal gets caught.

In the existing scenario the train has two scheduled visits, at stations 1 and 2, and the test asserts their times. What it never exercises is an added stop that has no station yet, across platform removal. If deleting a platform walks the stops and drops or crashes on one with no station, nothing currently catches it. This change is test-only; whether production code needs adjusting still needs a look.

I want to extend the existing flow rather than build a new fixture. I open the single timetable item, click AddStopClicked, switch to the stations panel and remove the last platform. I expect the detail panel to still show 2 TimetablePanelItemStop entries: one surviving visit plus the blank stop. Then I go back and remove the remaining platform. The train's single remaining visit should have a null Station, which pins down that the blank stop outlives the removal instead of being deleted. After that the existing escape loop carries on as before.